The team dungeon test and the team test each carry their own copy of the long scripted sequence that makes two logged-in players friends: the first searches for and invites the second, the second accepts, and both close the friend windows. The two copies differ only in names. The tests should share one friending step, so that a change to the friend UI or its timings is made in one place and future tests can reuse it.

In TeamFubenTests, Ann and Cal become friends through an inline run of Screen commands. Ann opens the friend window, goes to the add tab, types "Cal", searches and confirms the invitation. The test then waits for the server line "friends: Ann invites Cal". Cal opens the same window and accepts, and the test waits for "friends: Cal and Ann are friends". A loop then has both clients close FriendAdd, the error tip and the Friend window. TeamTests has the same block for Ann and Bob. Only the typed name and the two expected server lines differ, so I will lift the block into an internal static method on TeamTests. It takes the server, both processes and both names, and builds the typed name and the waited-for lines from those arguments. TeamTests already owns Screen and LogIn, and TeamFubenTests already calls those through the class, so the method belongs there.

The order of the server lines must be kept exactly. The invite line names the inviter first, but the acceptance line names the accepter first: "Cal and Ann". The method has to put bName first in that line. Timings and the closing loop stay as they are. Both tests should still reach their next screens, the team dungeon window and "Not in a team", unchanged. The "back in the city" wait string duplicated in CombatTests and TaskTests is a similar duplicate, and moving it onto StartRun belongs in the same cleanup.